The nav menu's dropdown builds each condition link by hand: an li, an anchor with class, href, and an onclick that forces a full-page navigation with the default prevented. Other menu links probably repeat the same markup. Link rendering should be consistent and maintained in one place, so changes don't drift.

Inside the loop over Conditions, each dropdown entry opens an li and an a, sets class "dropdown-item", computes the address from href(condition), and adds an onclick. That onclick calls Navigation.NavigateTo(address, true) with preventDefault set, so a click reloads the page fully. Then it adds the condition's text as content. Sequence numbers 10 through 16 are fixed literals, and the same pattern is probably repeated for other links in this component. I want one helper that takes the builder, a starting sequence number, the CSS class, the href and the text, and emits that exact li/a/onclick structure. Every link then uses the same forced-reload behaviour.

The helper should number its frames as offsets from the sequence passed in, so the sequence stays stable per call site inside the loop. I still need to check other call sites in this file and move them over. A test should render the dropdown and confirm each item still has the right href, class and text. It should also confirm that a click triggers a forced navigation to that address.